Reading a salary declaration container in the older ELM V4 format fails or yields the wrong data for the domain identification element. The V4 entry in the conversion table is treated as V5. V4 documents should be read with the V4 schema type, so older submissions keep working.

The CastXElement dictionary maps each ElmVersion to a lambda that turns an XElement into the version-neutral DomainIdentificationType wrapper. The V5 entry casts to V5.DomainIdentificationType, which is right. The V4 entry casts to the same V5 type, almost certainly a copy-paste slip from the line above. So any V4 element ends up wrapped around a V5 object. Depending on how that generated cast handles V4 element names or namespaces, it either throws or quietly produces a mismatched object. Code that later branches on the wrapped object's type would also take the V5 path for V4 input.

The fix is to point the V4 lambda at V4.DomainIdentificationType. I assume that type exists and has an explicit XElement cast, as the V5 one does. Otherwise the line won't compile, which is worth a quick check. I'll also scan the sibling dictionaries in this class, and probably other wrapper classes, for the same slip. A test should parse a V4 sample through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type and that its fields come through.